The mini-game tests build an offline camping whose mini-game buildings' energy cycles are in an undefined state. Because of that, energy may count as already waiting to be collected or as left over from an earlier run, so energy assertions can flake. The fixture should open a camping whose mini-game buildings had their energy collected just now, so the tests start from a known energy state.

Today the `Camping(energy, level)` helper quits the engine, writes fresh RunnerProfile and MiniGolfProfile saves with the golf tutorial ended, and then starts `OfflineCamping`. It never writes the plot's building save. The buildings therefore come from the base map as they are, including their `Cycle.Date`. I can't rely on that date. If it is old or unset, the mini-game buildings probably look as if a full cycle of energy is ready. That can change what the player holds or what the cap logic sees, on top of the `energy` the test asked for.

The simplest fix is to load the base map's `PlotBuilding0` from "City Builder/XML/BaseMap/PlotBuilding0" and stamp every building except `relic_reception` with `Cycle.Date = DateTime.UtcNow`. Then I save it into persistentDataPath as "PlotBuilding0" before `OfflineCamping.Start()`. I skip the relic reception because it is not a mini-game building. Its cycle, if it has one, should keep its own meaning. I reuse the base map so the layout matches what the game ships rather than a hand-built plot. The header comment should say the cycles run from now. The cap still comes from those buildings, and elsewhere the suite expects that to be 30 from the three mini-game buildings. A test should pin down that the player's energy equals the requested amount right after opening.